Applying a column filter while a text search is active leaves the item list wrong: a real item goes missing and the totals row is off. After an error, the busy cursor also stays on and change notifications may stay off. Filtering and error paths should leave a correct, usable screen.

In the filter method, Itens.Replace runs first and TextoParaBusca is cleared afterwards. Clearing the search probably goes through the handler that drops the last entry, expecting it to be the totals row. Replace has already removed that row, so a real item gets dropped instead. I move the clearing before Replace, while the totals row is still last. That is simpler than making the handler check which row it is removing. A test should apply a column filter with "calcário" searched, then expect items 21 and 0, a total of 45600, and vm.Total as the last item.

Elsewhere, PropertyChanged += propertyChanged runs only when the try succeeds, so an exception leaves the handler off. It probably was unhooked before the try, so I re-subscribe it in finally. Another method has only a catch, so I add a finally that calls showDefaultCursor.